The class that builds the device command frames is full of redundant casts and throwaway variables. Every header assignment writes the command id as a byte cast on a small integer literal. A couple of methods also copy a serialized array into a second local, or store it in a local only to return it on the next line. This noise makes the frame builders harder to read and review, and it hides the few casts that actually matter. Please tidy these methods so they read plainly. Every frame they produce must stay byte-for-byte identical, including the CRC.

Most builder methods in this class fill a header initializer with byAddrTo, byAddrFrom, cmdId and blSize, and then append a CRC. The command id is always written as a byte cast on an integer literal, such as 56, 57, 7, 1, 21, 23, 6, 8, 9, 10, 2, 11, 12 and 0x3E. The cast on cmdId suggests the field is a byte. All of these literals are constant ints that fall well inside the byte range, so C# converts them implicitly and the cast does nothing. The same kind of tidying is happening in other parts of the project too, such as decimal and double casts on values that already convert implicitly, and locals that only alias something.

The real reason to do this is readability. When every line carries a cast, a reader cannot tell which conversions are meaningful. The cast on blSize, which turns Marshal.SizeOf(prms) into a ushort, is one that matters. That expression is a non-constant int, so it needs the explicit narrowing. I leave that one untouched, because dropping it would not compile. Keeping it while dropping the pointless ones makes it stand out as deliberate.

There are two spots with throwaway locals. In the method that uses command 6, the byMemType == 1 branch serializes cli_hdr into link_data and then assigns link_data to link_array. It then runs Crc.CalculateCrc over link_array with a length of Marshal.SizeOf(cli_hdr) plus cli_hdr.blSize. I collapse this into a single local taken directly from StructureToByteArray. The CRC call and the concatenation stay exactly as they are. The last method in the class builds a header with fixed crcMsb 0x0c and crcLsb 0x54, stores the serialized bytes in link_array and returns it. That becomes a direct return of header.StructureToByteArray(). I deliberately make no other changes to these methods. The length arithmetic, the concatenation order and the fixed CRC bytes all stay as they are.

The main edge case is the real type of cmdId. If it is byte, or any integral type whose range holds 0 to 62, the implicit constant conversion is exact. The compiler would also reject a literal that does not fit, so there is no risk of silent truncation. If cmdId turned out to be an enum, only the literal 0 would convert implicitly and the build would fail loudly, not misbehave. I still need to check the header struct's declaration before relying on this. A compile is the quickest confirmation.

Since the assigned values are identical, the header structs hold the same field values afterward. StructureToByteArray therefore produces the same bytes, and the CRCs computed over them are unchanged. Nothing else has to change for this file. Callers see the same method signatures and the same return values.

The useful test pins every builder's output. For a given target address, and for the parameter-carrying methods given fixed inputs, the returned byte array should match the frame produced before the tidy-up, including the trailing CRC bytes. Such tests would catch an accidental edit to a command id, a changed blSize, or a reordered concatenation. Checking both branches of the byMemType method is worthwhile, because the aliasing I remove lives in the byMemType == 1 path. A check on the final method should assert that the fixed 0x0c and 0x54 bytes still appear in its output.